In the store scene, the pad buttons react to being held rather than pressed. An Enter still held from the title fires the store's start and purchase actions again, possibly both in one frame. A single held Back closes the purchase message and the store together. Each Enter or Back should act once, per fresh press. Back should close only the message when one is open.

In the store scene's update loop, the Enter and Back checks test gamePadData.Buttons, the held state. A finger resting on Enter keeps calling app.OnStart and the purchase handler every frame. A held Back first closes app.store.msg and then, in the same frame, falls through to close the store. I am switching those checks to ButtonsDown. The Back-closes-message branch also returns, so one press does one thing. Two comments claiming the opposite behaviour have to be rewritten. I also mean to make the Play.Start harness end with the pad and finger released. That way a test starts clean and holding a button is always deliberate.

This store test should pin down both cases. Enter is held from the title through the tap that opens the store. The test asserts that this does not count as a press inside the store, and that a release followed by a fresh Enter is what opens the list. After Back dismisses PURCHASE CANCELLED, the test asserts that app.store.view is still true. The CLOSE tap then closes the store for certain, not just if the store happens to still be open.